The ion-exchange unit's spent regenerant stream ignores any regenerant fed in on inlet 1. It always starts from 10% of the feed flow. When a regenerant inlet is connected, the spent stream should begin from that inlet's actual composition and flow, so the mass balances close.

Right now spentIonFlow is seeded for every compound, charged or not, as n_feed_compound[i] times regenFraction. That fraction is volFlowM3s * regenRatio divided by the floored volFlowM3s, so it is effectively regenRatio. The comment calls it 10%. The removed ions are then added on top in the loop over nIons. Any regenerant stream the user connects to inlet 1 (spentStr) has no effect, so the spent outlet can't reflect a brine or acid of a different makeup.

I plan to take spentStr's overall composition times its molar flow as the starting spent flow when that stream exists. I'll keep the 10%-of-feed fallback when it is null, so flowsheets without a regenerant inlet behave as before. I still need to check that GetOverallComposition has nComp entries in the same compound order, and whether it can return null for a connected stream with no composition yet. Tests should cover both cases: a connected regenerant, where spent equals the regenerant flow plus the removed ions, and no inlet, where the old 10% result is unchanged.